AppProcessWatcher polls for the watched process on a timer. Each tick gets Process objects and never disposes them, so handles build up for as long as the watcher runs. The watcher should release every process object it gets on each check, while still setting ProcessId and raising OnProcessStopped the same way.

Check calls Process.GetProcessesByName, keeps only the first result and drops the array. Each Process holds OS resources until it is finalized. With a timer firing repeatedly, and possibly several instances matching the name, undisposed objects pile up. Wrapping a single FirstOrDefault result in using is not enough, because the other entries in the array also need disposing. So I keep the array, read the first Id into Model.ProcessId, and dispose every entry. The stopped check then has to use Model.ProcessId.HasValue rather than the process reference, since that reference has been disposed. The behaviour stays the same: it fires only when a process was seen before and none is found now.

Reading Id before disposing is important, because Id on a disposed Process may throw. A test should check that OnProcessStopped fires once after the process goes away and not while it is still running. The related ProcessesTests change now finds the log file by searching the whole sandbox for the name pattern rather than a fixed folder path. That is separate from this change.